The tile-grid setup in GenerateFixedTiles has redundant casts around integer halves of the configured tile counts, and its comment refers to that cast. Remove the noise so the code reads plainly, keeping the generated grid size and centre exactly the same.

GenerateFixedTiles computes tilesX0 and tilesY0 by halving config.tilesX and config.tilesY with integer division, casting that integer result to float, passing it to Mathf.CeilToInt and doubling it. The cast happens after the division, so it changes nothing: CeilToInt gets a whole number either way, and odd sizes still round down, as the comment explains with a width of 11 giving 10 and centre x 5. C# converts the int argument to float implicitly, so I can drop the explicit cast and keep the outcome the same. The comment says the division happens "before the cast", which no longer makes sense once the cast is gone, so I reword it to say the division happens first.

I am not changing the rounding here. That would move posX0 and posY0, and so the grid centre, and should be its own task. A test should pin tilesX0, tilesY0, posX0 and posY0 for even and odd sizes, for example 11 giving 10 and 5, to confirm the result is unchanged.